The startup code of this page uses local names that say nothing: the connection checker is called `htpv2` and the config service `rs2`. The same objects get different odd names across pages. They should have clear, consistent names so the code is easier to read. Behaviour must not change.

In the page constructor, after `InitializeComponent`, a `clsTesteHttp` instance named `htpv2` runs `TestaHttp()`. Only an exact "ERRO" result builds the connection message, and any exception from the check is swallowed. Then an `IConfig` named `rs2` comes from `DependencyService`. It looks up the record for `CrossDeviceInfo.Current.Id` through `SelectApenasSerie` and splits it on ';'. More than one field means the device is registered. The names `htpv2` and `rs2` are unclear and describe nothing. Other pages use equally opaque names such as `vsetun`, `pClasse` and `Gravar1` for the same objects.

I am renaming the locals to `testeHttp` and `config`. These match what each object is, and the same names go in every page that creates these objects, so a reader sees one pattern. This is a rename only: the try/catch, the "ERRO" comparison, the split and the length check stay exactly as they are. I leave the odd swallow-all exception handling alone rather than widen the scope. Both names are local to the constructor, so nothing outside it references them. A build plus one startup run, with and without the server reachable, would show whether the same screens appear.